When a user downloads several .epw parts one after another into the watched folder, only the first is reliably handled. A later download's model is not picked up, so the part never loads and is not reported to the portal. Every .epw that arrives should be handled in turn: its model fetched, unpacked and loaded for the user's ECAD tool, shown in the folder activity, and reported to the portal, with no error dialogs. Separately, a TARGET 3001! part whose archive has no 3D model should still reach the clipboard rather than failing.

In processdownload, the .epw branch records the part ID and calls GetLibZip, which writes LIB_GET.zip into the same folder as the .epw. The folder watcher only reacts to files being created. For the first download that is fine. For the second, LIB_GET.zip already exists, so the new archive overwrites it and no creation event fires. The model is never processed, loaded or reported. My fix is to delete any existing LIB_GET.zip in that folder just before calling GetLibZip, so each fetch creates a fresh file the watcher hears about. I considered making the watcher also react to changes, but that would probably fire several times while the archive is still being written. Clearing the old file keeps the single trigger the code already relies on.

The TARGET path has a related weakness. It always enumerates dest3D for a .stp or .step file, even when the archive has no 3D folder, and that probably throws. I will guard the lookup with has3D and leave stpFile as Nothing otherwise, so the clipboard text simply omits the STEP line. The TARGET test should drop a second archive with only a .cxf, expect no dialogs, and expect clipboard text without a STEP entry.

The existing portal test calls processdownload directly and checks the archive contents, so it never exercises the watcher and would miss this bug. I will rewrite it to drive the real flow. It sets txt_watchpath and calls StartWatching, then writes two .epw files one after the other. After each, it waits with a deadline until the portal's exports log holds one more entry for this user. It then asserts that the DialogCloser saw nothing, that exactly two entries were reported, that 2.epw is gone, that NE555DR/SOIC8.stp is extracted, and that txt_folderactivity says the part was loaded for KiCad EDA. Deleting the KICAD.xml settings first is probably needed so the load starts from a known tool configuration.